The general ledger totals report passes property selectors whose names do not say what they set, such as CheckedProperty for the advanced panel and Instance18 for the footer. The selectors should clearly name the intended effect: hide the panel and set the footer's height.

Right now the TotalsGeneralLedger constructor calls SlotHolderV.Apply on AdvancedPanel with false and SlotHolderV.CheckedProperty. After building the footer totals, it calls GammaFourStateHolder.Apply on ReportGrid.Footer with 50 and GammaFourStateHolder.Instance18. Reading these, I cannot tell that the first should leave the advanced panel hidden or that the second should size the footer. A "checked" name on a panel is misleading, and Instance18 says nothing at all. I want each selector to name the property it targets. For these two, that is visibility on the panel and height on the footer. This matters because SetColsWidth and the amount-in-words row are added right after and depend on that footer.

The same selectors are used in other forms, so the clearer names have to reach every call site. Examples are ComboValue becoming a selected-index selector and the menu group becoming a click selector. I only swap the selector argument and keep the values, false and 50, exactly as they are. I still need to check that the new selectors really map to the properties their names claim. A test should pin down two things: the advanced panel is not visible when the report opens, and the footer is 50 high before column widths are set.